The box script for breakable boxes is hard to read and maintain. Nearly every access to `transform`, a rigidbody, a collider or a child is wrapped in redundant casts, often doubled. Existence checks on Unity objects are wrapped in explicit `(bool)` casts. The "current/total" score string is built through runtime helper calls rather than plain string concatenation. Locals are nulled out for no reason. I want this script to read like ordinary C# Unity code while behaving exactly as it does now. That makes its real logic easy to follow and safe to change later.

Today `Caja` works, but the logic is buried under noise. Expressions like `((Transform)((Transform)transform)).GetComponent<Renderer>()` appear throughout `Update`, `OnCollisionEnter`, `OnTriggerEnter` and `OnDestroy`. Each one casts a value that is already a `Transform`, or a `Rigidbody` that `GetComponent<Rigidbody>()` already returns typed. The alpha-fade line in the crystal branch is nearly unreadable for this reason. It reads the material color four times, each behind a double cast.

Every one of these casts is an identity conversion. `transform`, `transform.parent`, `collision.transform` and `other.transform` are already `Transform`. `GetComponent<T>()` already returns `T`. So I can drop the casts and the compiled behaviour does not change. The same holds for the cast of `collision.transform` to `UnityEngine.Object` before `GetInstanceID()`, since that method is inherited anyway.

The `(bool)` casts need more care. They call `UnityEngine.Object`'s implicit bool conversion, which treats a destroyed object as false, not just a null reference. Writing `if (esfera_cristal)` or `if (GetComponent<Rigidbody>())` goes through that same implicit operator, so the destroyed-object semantics stay intact. The conditions that combine a `Transform` with `&&`, such as `transform.parent && transform.parent.name.StartsWith("Ruleta_cajas")`, also convert the object operand through the implicit bool. What I must not do is swap these for `is null` or `?.` checks, because those bypass Unity's overloads. `esferas_creadas[indice]` in `DesplazarEsferasConRetraso` matters most here. Its comment says a sphere already destroyed still counts toward the total.

The score text in `SetDestruir` is built with nested `RuntimeServices.op_Addition` calls. Plain `string.Empty + AManager.cajas_nivel_actuales + "/" + AManager.cajas_nivel_totales` should produce the same "current/total" string. The assignments `main = null` in `Awake` and the glass-break method, and `esfera_caja = null` before `CancelInvoke`, only clear locals about to go out of scope, so removing them changes nothing.

I am deliberately keeping the scope narrow. The enumeration over the box's children still uses `UnityRuntimeServices.GetEnumerator` with `RuntimeServices.Coerce` and the `UnityRuntimeServices.Update` calls. Rewriting that into a `foreach` is tempting, but the loop unparents children while walking them. The comment relies on the list being snapshotted first, so I leave that structure alone. For the same reason I keep the string-based `GetComponent("Main")` lookups and `DestroyObject` calls as they are. The existing comments describe current behaviour, so they stay unchanged. Every edit is confined to this file, and nothing else needs to change because no public signature moves.

Since this is a pure cleanup, a test should confirm identical behaviour. Breaking a surprise box should still increment `AManager.cajas_nivel_actuales` and show the same "n/m" text. A crystal box should still spawn its spheres once and never fade out. A metal box should still shrink and destroy itself. A box whose sphere was collected before the repeat finished should still count it and end the `InvokeRepeating` loop. A box on a `Ruleta_cajas` parent should stay pinned, and the last box in a non-roulette group should still remove its parent on destroy.